When the channel form is saved with a network input folder and credentials on a machine where the network log-on can't run, the form correctly reports "Falha ao testar o acesso ao diretório …". Afterwards, though, the half-built network connection object's finalizer tries to cancel a connection that was never made, and that exception can bring the whole manager process down. A failed log-on must leave nothing behind for cleanup to trip over.

Today the network service constructor stores _networkName before it calls WNetAddConnection2. If that call throws, for example because mpr.dll itself is missing, the object already has a name. Dispose then calls WNetCancelConnection2 unconditionally, before the IsEmpty check. So when the finalizer runs, it calls into the same missing DLL and throws on the finalizer thread, which ends the manager. My fix is to assign _networkName only after WNetAddConnection2 returns, and to move the forced cancel inside the !IsEmpty guard next to the _serverCache removal. I could wrap the cancel in a try/catch instead, but that would hide real cancel failures. Guarding on "we actually connected" fits the meaning better, and it also stops empty names from reaching the cancel. Code 1219 and non-positive codes still return normally, so those paths still set the name and are still cancelled.

For the test, I add a case to the form's save check: a UNC folder, a user, action MOVE, and the failure message appears while the form stays open. The test host outlives a finalizer crash, so I need a probe subclass that overrides Dispose(bool) and records any exception. The test builds the probe, expects DllNotFoundException, forces GC.Collect plus WaitForPendingFinalizers, and asserts that nothing was recorded.